The tagging configuration window is missing a rule tree that stays consistent. When a user selects a configuration, the tree should show one node per tagging rule, in the configuration's own order. Selecting the same configuration again should not leave duplicate or stale nodes behind. Configuration names also collide: a new configuration should get a free default name, and renaming should refuse a name that is empty or already taken. Without this, users see a misleading tree and can end up with two configurations that share a name.

My plan is a TaggingTreeViewModel that subscribes to TaggingConfigurationChangeEvent through a Prism event aggregator. Its handler clears TreeNodeViewModel.TreeNodes and then adds one TreeNode per rule in configuration.TaggingRules. Each node carries a single TaggingTreeViewTabViewModel that holds the rule. Clearing first is what makes a repeated selection idempotent. If the handler only appended, publishing the same configuration twice would double every node. The node name comes from the BuiltInCategory enum name, with a fallback to the raw number, and is then localized. I am not tying the tree to the selection view model directly. The window wiring in ConfigWindows already passes one aggregator to both sides, so the event keeps the two loosely coupled.

For naming, TreeConfigurationSelectionViewModel.GetNonExestingName has to skip every taken suffix. Given "New Config" and "New Config 1" as existing names, it should return "New Config 2". Renames go through GetValueViewModel. IsValid is false for a blank value or for one in the reserved list, and SetReservedValues raises a change for IsValid so a bound OK button updates. Setting Value raises changes for both Value and IsValid. A null reserved list falls back to an empty array.

The test should pin three things. First, publishing the same wrapped configuration twice still gives rules equal to config.TaggingRules in order, read back through each node's tabs. Second, the name generator skips to "New Config 2". Third, a rename to a reserved name is invalid and a fresh name is valid. I expect the test file's usings to grow to cover these namespaces. There is also an unused MessageViewModels import elsewhere that probably gets dropped.